In several reports, including the currency settlements report, choosing sort mode "2" (account plus calendar year and month plus document number) makes the query fail on PostgreSQL. Sort mode "2" should work again and order rows by account, currency, period and document number.

When sortf is "2", the sort expression calls lpad on coalesce(rf.rok_kal, zf.rok_kal, 0) and coalesce(rf.mc_kal, zf.mc_kal, 0). Those values are numeric, and PostgreSQL has no lpad that takes a number. It does not cast them to text on its own, so the query stops with a "function does not exist" error. The other sort branch already casts term_p to text with ::text, and that branch works. The fix is to add ::text to each coalesce before it reaches lpad. The padding widths stay 4 and 6, and the rest of the concatenation with f_konto, wal.symbw and f_nr_dowodu stays as it is. I could cast each column inside the coalesce, but casting the whole result is shorter and keeps the 0 default.

The same expression appears in other reports, such as RozWiekowe and RozStrukturyPrzeterm, and they need the same edit. I should search the whole project for any other copies. A test should run sort mode "2" on PostgreSQL and check that the query succeeds. It should also cover rows with no rok_kal or mc_kal, which fall back to 0.